In this customizer form, the separator lines drawn next to the project file, reports and config set labels misbehave. They can flicker, get clipped wrongly or fail to repaint, and each paint leaves graphics objects undisposed. The lines should draw reliably on every repaint without leaking resources.

Right now OnPaint calls this.CreateGraphics() three times, once for each DrawLabelLine call on labelProjectFile, labelReports and labelConfigSets, and never disposes any of those objects. A Graphics made that way ignores the paint clip region and any double buffering, so the lines are drawn outside the normal paint cycle. That is the likely cause of the flicker and the odd partial repaints. It also creates three GDI objects on every paint, which is wasteful and can slowly exhaust resources.

The fix is to draw through e.Graphics, the surface the framework already supplies and manages for this paint. I considered wrapping CreateGraphics in using blocks, but that only fixes the leak and still bypasses clipping and buffering. DrawLabelLine should not dispose the Graphics it receives, and I still need to check that. A manual check should confirm the lines stay intact after resizing the form, covering it and minimizing it.